Several test classes each open their own connection to the Faits test database to read rows back, repeating the same host, database, user and password. One test also builds its own SqlParameter. Read-back queries in the tests should share one place that knows how to connect and bind parameters. Then connection details live in a single spot and the tests stay short.

In this test, after the submit flow finishes, I create a Database.SQLDB, call OpenDB with "127.0.0.1", "Faits", "faits", "faits", run ExecSQLToDataTable with the table name and a hand-built SqlParameter "@p0", and close it. Two other test classes keep private helpers, Select and Rows, that do the same connect, query and close without parameters. ModuleFixture already has an Exec helper that opens the same connection and turns a params array into "@p"+i parameters. The clean move is a matching ModuleFixture.Select(sql, params object[] values) that returns the DataTable. I'm not widening one of the private helpers because that would still leave the others duplicated.

Here the call becomes ModuleFixture.Select with Name as the single value, so "@p0" keeps binding the same way. The System.Data.SqlClient using can then go. I'll pass a fixed "t" as the DataTable name instead of the SQL table name. That only matters if something reads TableName, and the assertions here use Rows and column names. The other classes drop their private helpers and call the shared one; one of them also loses its using Database. The existing assertions on TestID, Unit, ID and the stored answer bytes still pin the result down.